In the town scene the buildings (Castle, Market, Temple, Lab, Remains and the item factory) cannot be tapped. The town object is only found, and nothing opens when a player touches a building. Each building should respond to a touch on its touch area by playing the usual UI tap sound and opening that building's guild window, so players can reach these features from the town.

Right now the town-building helper inside CFrameTown only stores the "Town" scene object in Init and does nothing else. Each building sits under it as Town/NAME with a "Touch" child, but no listener is attached, so taps do nothing. The windows already exist under names like CNGUITownGuildCastle and CNGUITownGuildMarket. What is missing is the link from each building's touch area to its window. I want one table pairing building object names with window names: Castle, Market, Temple, Lab and Remains, which I believe follow eBuildingType's order, then Factory at the end.

Init will loop over that table. For each building it finds the building and its Touch child, puts the window name on the UIEventListener's parameter, and points onClick at a single shared delegate. That delegate plays sound 6022, the same tap sound the guild popups use, and opens the window by that name. This beats writing one handler per building, and it keeps the mapping in one place. The building objects go into CGuildBuildingSet entries so later code can reach them. FindChild returns null if a building or its Touch child is missing, and the gameObject access would then throw. I accept that for now, because a missing child means the scene is broken. A test should tap each building and check that the matching window opens, including the Temple opening the Altar window and the Lab opening the MakeGallon window.